When saving a record fails, the page still says "The record has been successfully saved..." (or "updated..."), and the actual error text is set on a label that may not be displayed. Failed saves should show the error and no success message, so users are not misled into thinking their data was stored.

Right now the save handler picks insert or update from hidSatId, calls dml, then unconditionally makes divMessage visible with a success text. dml swallows exceptions and only writes ex.Message into lblerrorMessage; it never makes diverrorMessage visible, so the error probably stays hidden while the success banner appears. Since dml reports failure only through that label, I can use it as the signal. Changing dml to return a bool or rethrow would be cleaner, but I want to keep its contract and touch little.

For the label to be a trustworthy signal, I clear lblerrorMessage at the start of the handler, before the insert/update branch, so stale text from an earlier postback doesn't suppress a real success. Then each branch shows the success message only when the label is still empty, and the catch in dml also sets diverrorMessage visible. A test should force dml to throw on both insert and update and check that divMessage stays hidden while the error div shows the message. A clean save following a failed one should still show success.